Code in the Vessel start views refers to the shared DTO classes through the partial name `Contracts.DtoClasses...`. That only works while no closer namespace called `Contracts` exists above `EvraTo.Framework.Vessel.ViewModels.Start.Data`. With the vessel listing work arriving alongside it, those short references probably no longer resolve to `EvraTo.Contracts`, and the module stops building. These references should always point at the real DTOs in `EvraTo.Contracts.DtoClasses`, whatever namespaces are added around them. The dry-dock/IWS list and the cargo screens should keep behaving exactly as they do now.

The dry-dock/IWS collection names its DTOs by a partial path in three places. The design-mode sample row builds `VesselDryDockIwsdetail` along with its `Company`, `Port` and `VesselAttributeLookup` child types. `RefreshItems` declares the loaded data as `List<Contracts.DtoClasses.VesselDryDockIwsdetail>`. The new-row factory creates an empty detail carrying `VesId = _vesselId`. C# resolves a leading `Contracts` by walking out through the enclosing namespaces. The first namespace it finds named `Contracts` wins. Today that is presumably `EvraTo.Contracts`, but a `Contracts` namespace anywhere nearer in the `EvraTo.Framework...` chain would capture the name. I still need to confirm which incoming namespace triggers this. The result would be a compile error, or worse, a bind to the wrong type.

There are two ways to fix it. I could add a `using` for `EvraTo.Contracts.DtoClasses` and drop the prefix. That makes the file depend on no other imported namespace exposing a type with the same name, such as `Company` or `Port`. The cargo files already import `DataServices.Shared.Contracts` namespaces, so that risk is real. I could also add a using alias, but that is one more convention to keep in step across files. Writing the full `EvraTo.Contracts.DtoClasses...` name at each site is explicit and behaves the same in every file. It also matches how the new listing side view model imports `EvraTo.Contracts.DtoClasses` by full name. So I qualify each site in place.

Nothing else may change. The design-mode values stay as they are: "Sample Shipyard Ltd", "Mumbai", "Dry Dock" and the 35-day date range. The cancellation-token release in `RefreshItems` stays. The sequence numbering also stays: it counts rows where `VdiDeleted` is null or false, then adds one. The cargo container-holds, capacities-and-dimensions and car-deck save paths use the same partial `Contracts.DtoClasses.VesselCargoContainerHoldsAndCapacityDimension` form, so they get the same treatment. I should search the module for any other bare `Contracts.` prefixes.

The main check is that the project compiles once the new namespaces are present. Beyond that, a test should show that the new-row factory still returns a `VesselDryDockIwsdetail` whose `VesId` matches. It should also show the "4." numbering with three live rows and one soft-deleted row. The design-mode collection should still build its sample row.